In the NEAT genome setup that fully connects every output node to every input node, the loop variables are called `outputSrt` and `inputEnd`. These names are unclear and hint at the wrong roles. I want clearer names so the gene-creation loop is easy to read and review, with no change in behavior.

The nested loop walks `outputSrt` from `firstOutput` up to `nodes.Count`, and inside it walks `inputEnd` from `firstInput` up to `inputCount`. For each pair it adds a `Gene` built from `traits[tCounter]`, `nodes[inputEnd]` as the source and `nodes[outputSrt]` as the target, then increments `tCounter`. The name "Srt" is unclear, and "End" reads as if the input were the end of the link, when the input node is actually passed as the first node argument. That makes the connection direction look reversed when it isn't.

I'll rename them to `outputIndex` and `inputIndex`. Both are plain indices into `nodes`, so those names say what they are without implying a direction. This is only a rename inside the loop scope: the bounds, the argument order to `Gene`, `innov`, and the trait counting all stay the same. Nothing outside the loop refers to these variables. No new test is needed. Existing tests of the initial genome's gene count and endpoints should keep passing unchanged.